Loading a stage file fails when another program already has that file open for reading, even though loading only needs to read it. Also, if saving or loading throws partway through, the file stays open, so later attempts on it can fail. Loading should work alongside other readers, and the file should always be released.

Right now Load opens the file with FileMode.Open and no access argument, which asks for read-write access. With the default share mode, that request clashes with another handle already open for reading, so the constructor throws before Deserialize even runs. Both Save and Load also call fs.Close() only on the success path. If Serialize or Deserialize throws, the FileStream is left until the finalizer runs, and the handle keeps the file locked in the meantime. I'll pass FileAccess.Read in Load, because read is all it needs and that lets it coexist with other readers. I'll wrap both streams in using blocks so they are disposed on every path, which also lets Load return the deserialized object straight from inside the block.

Save keeps FileMode.Create. A failure mid-write can still leave a truncated file, and I'll update both doc comments to say that the stream is now closed, and Save's to say that a partial file may remain. A test should save a stage, hold the file open with File.OpenRead, and check that Load still reads back the same Length.